A few treatment minigames misbehave when the player drags tools around at awkward moments. Moving the stethoscope off the chest and back while it is still snapping into place can set off the effect again. The blood-pressure cuff should stay attached when released on the arm. Bringing the splinter picker back to the tray without a splinter should change nothing. Each step should finish exactly once.

My guess is that the tool handlers react to every trigger enter or release without checking state. The stethoscope probably snaps and spawns its particle burst each time it touches the chest, even when a reading is already running. The cuff may still be marked to return home after it is released on the arm. The picker's drop on the tray probably runs the deposit path whether or not a splinter is held. The same kind of fault appears elsewhere. The Xray picker has it too. The blink script compared its own position with itself instead of with proximityTrigger. So in each handler I want a guard on the actual state rather than a rework of the drag system. The handlers still need a closer look to confirm this.

The tests need to pin down these cases. In the stethoscope test, move the stethoscope to V(5, 5) for one frame during the snap and then put it back. The sequence should still reach Tick_3, the stethoscope should return home, and Count("Particles(Clone)") should be exactly 1. After the cuff is dropped on the arm, bp.shouldReturnToPosition should be false. Dragging an empty picker to the tray should leave the result at Tick_1. Run(0.6f) after Run(5.5f) should still reach Tick_3, so the reading must not restart.